On Android, the library's custom renderers, including the GIF image view, are never picked up, so the app's controls fall back to stock rendering. The GIF view also keeps cycling frames after StopAnimation is called, when it should stop and leave its first frame showing.

Forms only picks up a renderer through an assembly-level ExportRenderer attribute. None of the library's renderer files carry one. That means SCGifImageView, SCFrame, SCImageView, the switch, progress bar, gauge and the rest all get default renderers. The fix is to add the attribute at the top of each file, mapping the shared element type to its Droid.Library renderer. The same has to be done in the other renderer files. The gauge file will probably also need a Rect alias once it compiles against these usings.

In the GIF renderer, the animation runs on Device.StartTimer every 100 ms. The timer ends only when the callback returns false. As I read it, the callback increments Index and swaps images no matter what IsPlaying says, so stopping never takes effect. I'll check IsPlaying at the top of the callback and return false before advancing. That ends the timer on its next tick and leaves frame1 in place, which is simpler than keeping a cancellation handle. Calling StartAnimation twice is an edge case worth watching. A test should start the animation, stop it, wait past a tick, and assert that the view shows the first frame and stays unchanged.